In the curse-handling patch, the local holding the ModdingUtils.Utils.Cards type is called `moddingUtilsOptionsType`. It has nothing to do with options, so anyone reading the reflection code that finds `CardHasCategory` is misled about which type it resolves. Give it a name that matches the type, and keep behaviour exactly the same.

Right now the code resolves "ModdingUtils.Utils.Cards" through AccessTools.TypeByName and stores it in `moddingUtilsOptionsType`. From that same variable it reads the static public `instance` property and looks up the public instance method `CardHasCategory`. Those results then feed the curse-category check next to `_fieldWwmCurseCategory`. The name probably came from copying nearby code, and it makes a reader expect an options or config type. I'll rename it to `moddingUtilsCardsType` so it reads alongside `moddingUtilsCards`. This fits the wider cleanup that is giving vague locals in other patches descriptive names, for example the Cosmic Rounds transpiler variable and the OnDestroy cleanup locals.

The rename touches only a local inside this one block, so all three uses must change together: the null check, the GetProperty call and the GetMethod call. The strings, binding flags and null-guard behaviour stay exactly as they are. Nothing outside the method can refer to this local. No new test is needed; I only need to confirm it compiles and that the curse-category path still resolves `CardHasCategory` when ModdingUtils is loaded.